Many editor tests need a single-colour photo placed on a page before they can check anything else, and each of them does it by hand with the same three steps: add the generated photo to the book, click its thumbnail, then press the right-page button. This sequence appears in the page tests and in many other test classes. When placing a photo has to work differently, every copy has to be found and edited. The tests should be able to place a photo on the right page in a single step that reads like the intent, with no change in what they check.

Each of the page tests for paste, clear, binding a copy, and swap calls Editor.AddImage on a photo from Editor.Photo. It then calls Editor.ClickThumbnail with form.Thumbnail1 at index 0 and clicks form.RightButton1. The same three lines sit in the Gtool, toolbar, spread, place-photo, background and view tests. The only things that change between copies are the file name, the colour and the size, for example 400×300, 1600×1200, or 800×400 for "wide.jpg". These steps are test set-up, not the thing under test, but they take up room at the top of every test and hide what it is really about.

I will add one helper to the Editor module next to the other set-up helpers. It will take the name, colour, width and height and run the same three calls in the same order. To get the form it will read Forms.Form1 instead of taking it as a parameter, because Editor's existing helpers already reach Forms.Form1 that way, and every caller uses the form returned by Editor.NewBook. I still need to confirm that this is the same instance. Passing the form in would only add noise to every call. Adding this helper to the page tests and to the other classes at once leaves no old copies behind.

Behaviour must not change. The steps run in the same order, and later lines in each test still use the form they already have, so each test sets up the same state and makes the same assertions. Because of this the existing tests are enough to check the refactor. No new test is needed, only all of them passing as before, including the tests that turn pages before or after placing the photo.